The CommlUmbrellaPolicy collection on the modification response class has no element-info attribute, unlike its neighbouring collections. Element-driven code therefore likely skips it when serializing or cloning. It should be tagged like the other collections so "CommlUmbrellaPolicy" elements round-trip.

Right now the doc comment on CommlUmbrellaPolicyModRs_SeqA says that both it and CommlUmbrellaPolicy carry no element-info attribute. For the sequence property that seems intentional. For CommlUmbrellaPolicy it looks like an omission, because the property is a read-only XmlObjectCollection like the others, and its comment says the clone copies it item by item. Any metadata-driven reading or writing probably depends on that attribute, so the collection is likely invisible to it. I'll annotate it with ElementInfoSeqClsCol("CommlUmbrellaPolicy", "", XmlElementType.Element), which I believe is the form the sibling collections use. I'll still check the exact arguments against a neighbour.

I'll leave the sequence property bare and only narrow its comment so it no longer mentions CommlUmbrellaPolicy. Whether every neighbour uses an empty namespace is worth a glance before I finish. A test should parse a response with several CommlUmbrellaPolicy elements, serialize it back, and clone it. It should assert the items keep their count and order and appear in the output under the expected element name.